Under Mono, a quantity, price or minimum stock typed into a numeric box is sometimes ignored. The dialogs use an older value of the box instead of the number on screen. Every count, price and minimum-quantity entry should honour exactly what was typed, clamped to the box's limits.

Today btnOK_Click reads numNum.Value twice. It checks InStock with it and then stores it in _Num. The defect/action dialog does the same with FormCount.InStock, and the component editor copies numPrice.Value and numMinQty.Value into PriceValue and MinQty. On Mono, a NumericUpDown may not commit its typed text to Value before the button click, so a stale number gets saved and the stock check runs on the wrong amount. Focus tricks or explicit validation calls are fragile. I'd rather add one static helper on FormCount that parses n.Text, clamps it between Minimum and Maximum, and falls back to Value when parsing fails. The other forms already reach FormCount's statics, so they can call it too.

In the OK handlers I read the typed amount once into _Num and check stock against that same number. I also drop TextAlign = Right on these boxes, probably because right-aligned text misbehaves with typing under Mono; that still needs a check. Tests should cover typed text differing from Value, text outside the limits, and text that does not parse.